The direct device selector lists every device family, including ones the current edition does not offer. It should show only the families the edition permits, matching how other selectors already respect the edition, so users cannot pick a family they are not entitled to.

Today GetDeviceFamilies fills DeviceFamilies by calling ProductService.GetDeviceFamilies with no arguments, so no edition filtering is applied. The product service already has an EditionsFilterMode switch, and its Use case filters by edition. I will pass EditionsFilterMode.Use so the family list is filtered the same way. That reuses the existing mechanism instead of adding a separate filter in the selector. I still need to check what the parameterless overload does in the service. In the device-type path of that service, Use now shares its branch with a DeviceType mode. Device types there match on ProductType rather than Name, unlike groups and families.

EditionsFilterMode is nested inside GlobalConstants, so a plain namespace using will not resolve it unqualified. I will switch to a static using of Cyravex.Business.GlobalConstants in this file and in the two sibling files that import it the same way. A test should check that a family outside the active edition is missing from DeviceFamilies and that permitted families still appear.